The cloud-space check that a path lies inside its base folder only works where the directory separator is a backslash. Where it is a forward slash, real children of the folder are rejected. It should follow the platform's separator so genuine children are accepted and everything else is not.

Today the check resolves both paths with Path.GetFullPath, trims trailing slashes of either kind, and appends a hard-coded backslash before a case-insensitive StartsWith. On Windows this closes the prefix trap: "D:\Down\" does not prefix "D:\Downloads\a\". Where GetFullPath returns forward-slash paths, a root like "/tmp/x" becomes "/tmp/x\", and a child becomes "/tmp/x/y\". The child no longer starts with the root, so every real child is refused. Only a path equal to the root still passes. The cause is the literal backslash, not the prefix idea. Appending Path.DirectorySeparatorChar keeps the Windows result the same and makes the suffix match the separator that GetFullPath actually produces.

I keep trimming both '\\' and '/', keep the ignore-case comparison, and keep the rule that the root itself counts as inside. A filesystem root such as "/" trims to empty and gets its separator back, so it should still behave. Other places in the file that build paths with a literal backslash probably need a look too. A test should pin down four cases: a child of a temp folder is accepted, a sibling that shares the prefix is rejected, a ".." escape is rejected, and the root itself is accepted.